The monster-AI code in ObjBehaviour no longer builds against the updated network messages and model API. The skill-AI prepare message's timing and identifier fields have changed, and adding a local test monster now takes more arguments. Monster-skill preparation, its debug logging and the local test-monster spawn need to compile and behave as before. Separately, tracking ("pursue") effects have no defined point on an object to start from, so they cannot launch consistently. Objects should expose that start point, roughly mid-body, next to the existing centre and on-hit positions.

RecvPrepareAI works out when the skill starts on the server by adding `ai.play_time` to the AI's `prepare_msec` from `DB.MonsterSkillAiMap` and storing the sum in a `long`. `_SimulatePrepareAI` writes `ai.monster_id` into its debug message. The test spawn path calls `PluginMM.obj.model.AddLocalMonster` with five arguments. The prepare message and the model API have probably changed under this code. `play_time` most likely no longer has a type that adds cleanly into a `long`, `monster_id` seems to be gone from the message, and `AddLocalMonster` now expects three more trailing parameters.

For the start time I cast `play_time` to `long` before the addition. The result stays a `long`, and I avoid changing what `server_start_time` means. If the field became unsigned, a value above `long.MaxValue` would wrap, but play times are millisecond timestamps, so I accept that. For the log I use `ai.aoi_id`. It identifies the monster instance, which is more useful in a fight trace anyway. For `AddLocalMonster` I pass 0 for the three new parameters. This spawn is a local test helper, so neutral defaults keep its old behaviour. I still need to check what those parameters mean, in case 0 triggers special handling.

I also add a pursue-effect origin beside `CenterPos` and `OnHitPos`, built the same way from `_data.pos` and `_height`. I set it to half height, the same as `CenterPos` today. I keep it as its own property rather than reusing `CenterPos`, so the effect origin can be tuned later without moving everything that targets the centre. Other `ObjBehaviour` partial files change alongside this, so the whole class has to compile together. A test should check that the prepared start time equals `play_time` plus `prepare_msec` and that the new position sits exactly half the height above the object's position.